The message rules dialog misbehaves in two ways. If you close it and open it again from the menu, the app hands back the closed form instead of a fresh one, so the dialog cannot be reopened in the same session. The rule list is also a read-only data grid, which is awkward for picking one rule to edit and hard to drive from automated tests. Choosing a rule should fill the edit fields, and after New, Save or Delete nothing should stay selected. The dialog needs to be reliable because the EDI mailbox workflow depends on it.

Right now `GetInstance` creates `MessageRule` only when `m_MessageRule` is null. Closing a modeless form disposes it, but the static field still holds the disposed object. The next call returns that dead form, and showing it fails. The fix is to build a new instance when the cached one `IsDisposed`. The trading partner dialog's `GetInstance` has the same null-only check and needs the same change, so both dialogs behave alike.

The rule list is a `DataGridView` bound straight to `rules.Tables[0]`. `LoadRules` hides every auto-generated column except Name and RuleStatus. `dataGridViewRules_SelectionChanged` reaches the row through `SelectedRows[0].DataBoundItem` cast to `DataRowView`. That is a lot of machinery for one list of names. The grid can raise `SelectionChanged` on its own when it binds or first shows, probably selecting the first rule before the user picks anything, which is why every path then calls `ClearSelection`. It is also clumsy to drive from a test that finds controls by name and sets a selection.

I'll replace the grid with a plain `ListBox` named `listBoxRules`, docked left, and narrower since it shows only one column. `LoadRules` keeps the rules table in a field, `m_rules`, and adds each row's Name to the list in row order. Item index and row index then line up, so the handler reads `m_rules.Rows[SelectedIndex]` directly instead of going through a bound item. I'm choosing this over keeping the grid and guarding its bound-item lookups, because a list box only changes selection when code or the user sets it. "Nothing selected" is simply `SelectedIndex = -1`. The trading partner dialog is moving to a list of partners by name for the same reasons, so the two stay consistent. One thing is lost: RuleStatus no longer shows in the list. It stays in the row, and I expect it still appears in the edit fields, but I need to confirm that.

There are edge cases to cover. When `GetMessageRulesDetails` returns null, I set `m_rules` to an empty `DataTable` rather than null. The loop adds nothing, and the handler cannot index into a null table later. Setting `SelectedIndex = -1` in New, Save, Delete and the form's load path fires `SelectedIndexChanged`. The handler returns early for a negative index, so it does not touch the fields, and the following `ClearFields` empties them. `LoadRules` clears `Items` before refilling. That also fires the event with -1, which is harmless for the same reason. Because the list is rebuilt from `m_rules` every time, a stale index cannot point past the end of the table.

The remaining references have to move over too. The `Controls.Add` call uses the new control, and every `ClearSelection()` becomes `SelectedIndex = -1`. `m_RuleId` is still set from the chosen row's RuleID. Delete still passes it to `DeleteMessageRuleByID`, so I should check that `ClearFields` resets it to -1. Otherwise a later save could overwrite the last selected rule.

A test should open the dialog through `GetInstance`, close it, and call `GetInstance` again, expecting a usable, non-disposed form. It should also save a rule and find its name in `listBoxRules`. Selecting that index should fill `textBoxName` and the other fields from the row. After Save, New or Delete, the test should see `SelectedIndex` at -1 with cleared fields, and after Delete the name should be gone from the list.